When a client sends a complete line through the SSH channel, the line's end never reaches the remote side. The remote shell waits for input that never finishes. Whole lines should arrive with the line ending the client used, so remote commands run.

Today SendDataAsync hands the client's bytes to the base class, raises FireDataIn on lobjShellSocket_ if one is attached, and then calls SendBufferedAsync. When flag is set, data holds a complete line, but it comes without its end. Nothing puts the end back, so the channel sends an unfinished line. I keep the line text and its end apart and send the end as a separate second buffered write. Splicing it into data would change what the sink sees through FireDataIn, which should stay exactly what the client sent. The line end to use is probably already kept by recordLayer as lineEnd. I still need to check that it is set per session from the client's actual ending.

The extra write passes false for its flag, so it is not counted as a new line. It has to be buffered before SendBufferedAsync runs, so both go out together in order while the wait for the remote window is unchanged. When flag is false, nothing is appended. An empty line with flag set should still send just the end. A test should check three things: a flagged send produces the data followed by lineEnd on the channel, an unflagged send produces only the data, and FireDataIn gets the original bytes without the end.